ChangeXml mishandles two cases. When processing throws, the error is logged but the method carries on as though it succeeded, so the caller can save a half-processed schedule. Also, an element without usable sample data should fall back to its size-based duration, but it loses that fallback once an earlier element has added to the runtime. Failed runs should return false and leave the schedule unsaved, and each element's duration should be computed on its own.

In ChangeXml the catch around the main processing writes ex.Message to DebugLog as a fatal error and then falls through. The finally still runs and the method goes on, probably to the save and a true result, so a partial edit can be written out. I'll return false from the catch. The finally still runs, and the summary comment gains "processing fails" next to the open, no-blocks and abort cases, stating that nothing is saved then. I still need to check the callers to confirm they treat false as "not saved".

The duration bug is one of scope. dur is declared inside the freqNode/realsizeNode branch, so the zero check afterwards tests runtimeDur, which is the running total over all elements. That check is true only while nothing has been added yet, so any later element missing that data skips the size/1000 fallback. I'll declare dur as 0 before the branch and test dur == 0, which makes the decision per element. One edge case remains: an element whose sample duration really comes out as 0 now also takes the size fallback. A test should put an element with sample data before one without and check that the second still gets its size-based seconds. It should also check that a thrown exception gives false and leaves the schedule unsaved.